When a spear hits something in a scene that has no boss, it throws a null reference error. Separately, the startup log for the rope anchor always prints the default position instead of the real one. Spear hits should work with or without a boss, and the log should show the actual anchor position.

In the setup that grabs the LineRenderer, when ropeAnchor is set, the code logs initialAnchorPos before assigning it from ropeAnchor.transform.position. The message therefore prints whatever the field held beforehand, probably the zero vector, and never the real anchor location. The fix is to swap the two statements so the assignment runs first and the log follows. That way the log reports the value that will actually be used later.

In OnCollisionEnter, after base.OnCollisionEnter runs, the rated-R check calls PlayScene.instance.GetBoss().IsBossDead() directly. In scenes without a boss, GetBoss probably returns null, so any spear collision with that setting on throws. I'll add a null check on GetBoss() in the same condition, right before the IsBossDead call. Because && short-circuits, the call is skipped when there is no boss, and the other checks keep their order. I'm not adding a null check on PlayScene.instance; other code probably relies on it too, but that still needs a look. A test should cover a collision with the rated-R setting on and no boss present, and confirm that nothing throws.